Connection records saved through AddIfNotExist or Update currently go to storage with their connection fields and settings unencrypted, unlike records saved through the normal add path. Every save path should store these values the same way, so that stored records read back consistently.

Right now AddIfNotExist checks whether a record with the same ID exists, then calls _GnlBaglantilarDal.Add directly. That skips whatever the repository's own Add does, which probably includes encrypting the connection fields with Crpyto.Encrypt. Update(GNL_BAGLANTILAR) also hands the entity straight to _GnlBaglantilarDal.Update without any transformation. So data stored through these two paths differs from data stored through Add, and reading it back probably breaks or returns garbage. For AddIfNotExist, I'll route the call through the repository's Add instead of duplicating the encryption, which keeps one place responsible for inserts. For Update, there is no shared helper, so I'll encrypt baglanti_01 through baglanti_08, baglanti_10 and ayarlar before calling the DAL.

The list of encrypted fields should match exactly what Add encrypts. I still need to check that, and also check whether the Update(user, id) overload needs the same treatment. One edge case is a caller that passes an entity whose fields are already encrypted, for example one loaded and then saved again. That would encrypt the values twice, so I need to look at callers. Null field values also depend on how Crpyto.Encrypt handles null. A test should save a record through each path and confirm the stored values decrypt back to the originals.